Formula recalculation in the workbook core is missing. Asking whether a cell holds a formula, finding which formulas depend on a changed cell or on changed fields, and recomputing those formulas all throw a "not yet" error. Any edit to a cell or field that feeds a formula therefore fails instead of refreshing the dependent values. I want these operations to work. Dependent formulas, including indirect ones, should be found and evaluated against the current cell values with common aggregates such as SUM and AVERAGE. Each new value and its formatted text should be written back and returned to the caller.

Right now `cellHasFormula`, `getNeedCalCellsByParam`, `getNeedCalCellsByFlds` and `doCalculate` all throw `NotYet.Calc()`. The class already holds what they need: the formula map `m_allFormula` keyed by `joinId`, the cell grid `m_cells`, the template root `m_tpRoot`, the formatter `m_format`, the push helper `m_oPushResult` and the tables set through `SetXlTables`. `cellHasFormula` can simply check `m_allFormula` for `joinId(sh, r, c)`, with the sheet numbered from 1.

To collect dependents I ask `ESWebAllFormula.GetFsByParam` for the formulas that read a given cell. I add each one to `need` under its `joinId` and then recurse from that formula's own cell, so formulas fed by formulas are included too. If a key is already in `need` I skip it, which stops the walk on shared dependents and on cyclic references. The field variant splits the comma-separated ids and strips a leading 'F' before `m_tables.GetFld`. It skips ids that do not resolve, walks every cell of the field's `Rng` on its `sheetId`, and treats a null `fldIds` as empty. Rule triggering for changed fields is being filled in alongside this and uses the same comma-separated field ids, so the two should agree on that convention.

For evaluation I use NCalc rather than writing a parser. A regex rewrites each A1-style cell or range reference into literal values before NCalc sees the text. The same regex also matches quoted strings so that reference-like text inside quotes is left alone: single-quoted text passes through unchanged, and double-quoted text becomes single-quoted, which is NCalc's string syntax. I count references in order, and the k-th one uses the formula's parameter range with `i == k + 1` when there is one, so it follows row and column insertions. Only when no such parameter exists do I fall back to the address written in the text. A range expands to a comma-separated list of values, which suits variadic functions. An empty cell reads as 0, a number stays a number, and other text is quoted with its apostrophes escaped. A reference beyond the rows or columns held for that sheet also reads as empty.

NCalc lacks Excel's aggregates, so I handle SUM, AVERAGE, COUNT, MAX and MIN in `EvaluateFunction`. Each keeps only numeric arguments, skipping strings and booleans. AVERAGE, MAX and MIN return 0 on no numbers rather than throwing. Other names are left to NCalc's built-ins, matched case-insensitively. The result becomes text: booleans as TRUE or FALSE, strings as they are, and numbers in invariant culture with up to ten decimals.

`doCalculate` sorts the formulas by `deep` so that shallower formulas are written before deeper ones read them, and creates `result` if it is null. After evaluating a formula, it looks up the template field node covering the cell on that sheet. If one exists, its id drives `getValByStyle` to produce the formatted value and text. Both go into the cell and into `result` through `PushV`, with the sheet passed from 0.

Tests should cover: `cellHasFormula` true and false; a chain A feeds B feeds C collected in full from A; a two-formula cycle that terminates; field ids with and without the 'F' prefix; SUM over a range including blanks and text; a parameter range that overrides the written address; quoted strings that are not treated as references; boolean and decimal output; and a result keyed with the sheet from 0 while the cell on the 1-based sheet is updated.